When a movie starts through the Android native player, the Controller never records that a video is playing, so IsVideoPlaying stays false while the movie is on screen. Game code and tests need to see an accurate playing state, set when the movie starts and cleared when it closes.

Right now PlayMovie and PlayMovieWithProperties only forward "PlayMovieAsView" with its arguments to AndroidNativeBridge. Nothing records the playback, and Controller.IsVideoPlaying has a private setter, so this class cannot set it. The web view already has a matching pair: InvokeOnWebViewDidDisappear clears Native.isWebViewVisible. Video needs the same two steps. I set the flag in both play methods right after the bridge call. I widen the setter to internal. That is enough for this class, which is in the same MelreDor namespace and probably the same assembly, and it keeps the setter closed to outside code.

To clear the flag I add InvokeOnVideoDidDisappear on Controller. The native side has to call it when the movie view closes, and that still needs checking on the Java end. The StartTests case should pin the full round trip: after PlayMovie, Facade.isVideoVisible is true, and after InvokeOnVideoDidDisappear it is false. I'll check that isVideoVisible actually reads IsVideoPlaying.